Two local variable names in the memory metrics code give the wrong idea. In GetWindowsMetrics the wmic ProcessStartInfo is called memoryInfo. In GetReserveSize the result of GC.GetTotalMemory is called totalAvailable, though it is the bytes held by allocated objects. Rename both so the reserve calculation reads correctly. Behaviour must not change.

In GetWindowsMetrics, the ProcessStartInfo that launches wmic is called memoryInfo. Nearby, GetReserveSize takes a GCMemoryInfo parameter that is also called memoryInfo, so the same name means two unrelated things in one class. In GetReserveSize, the value from GC.GetTotalMemory(forceFullCollection: false) is stored as totalAvailable. That call returns the bytes currently thought to be allocated, which can include garbage because no collection is forced. It is not available memory. The comment there already says "bytes held by live objects", so the name contradicts the comment and makes committed minus it look like the wrong subtraction.

I'll rename the first variable to startInfo and the second to allocated. I'm keeping the arithmetic and the forceFullCollection: false argument as they are. This is a pure rename, so no test should change result. Existing tests of the reserve size and the Windows metrics parsing should still pass unchanged. No other files are being touched.